In LightController, the private field that tracks which entry of movementTargets the light is currently heading to is called `iterator`. That name doesn't say what it holds and suggests a loop variable. Readers should be able to see that it is the current target's position in the array. The light's movement must stay exactly as it is.

LightController keeps a private int `iterator` and uses it in MoveTowardsTarget. It reads `movementTargets[iterator]` to get the destination and keeps the light's own y so it moves only on the horizontal plane. It then SmoothDamps toward that point. Once the distance is at most 0.5, it increments the field and wraps it to 0 when it reaches `movementTargets.Length`. The field's only job is to say which target is current, so I'll rename it to `targetIndex`. I'm not extracting a helper or switching to a modulo, because the goal is readability with identical behaviour.

The field is private, so it probably has no outside callers. Still, I'll check the rest of the class, such as CustomUpdate and any start-up code, for other uses of `iterator`. The increment, the `>=` comparison and the reset to 0 stay the same. A check should pin down that the light still visits the targets in order and loops back to the first one after the last.